Across the BelviLix Revit add-in, source files have built up using directives for namespaces they no longer reference, such as DataAccessMS, Start.Implementation and Selection.Filters here. This is noise that hides real dependencies and triggers warnings. The code should import only what it actually uses.

This file imports Welvidor.BelviLix.DataAccessMS, Welvidor.BelviLix.Features.Start.Implementation and Welvidor.RevitAPI.Selection.Filters, but I believe nothing in it references types from those namespaces any more. They are probably left over from earlier refactors. The same problem shows up across many command and feature files: logging, Grayscale, MEPCreator, Drains, ElementArray and similar imports that do nothing. So I'm treating this as one sweep, not a fix to a single file.

I'm only deleting directives. Behaviour should not change. The real risk is that one of these namespaces supplies an extension method or a type that is resolved implicitly, for example a selection filter passed to PickObject. Removing that import would break the build or silently pick a different overload. I'll rely on the compiler and the IDE's unused-using analysis rather than reading by eye. There are no runtime tests to add. The check is a clean build of every configuration, with no new errors or ambiguous-reference warnings.